When a slide contains a movie instead of a sound, the "format" entry written to PPT2XML.xml is the .NET text of the shape's LinkFormat object, not a readable format. The entry should read "MOVIE FILE" in both the full conversion and the media search.

For media shapes, the code writes the "format" element in two places. If MediaType is ppMediaTypeSound, it writes SoundFormat.Type as a string with the first 13 characters cut off, which is probably the enum's common prefix. Every other media shape falls into the else branch, which writes LinkFormat.ToString(). LinkFormat is an interop object, so ToString gives the type name, not anything describing the movie. The sound branch has no counterpart here, because PowerPoint exposes no matching type enum for movies. A fixed label is the honest value.

Both places must get the same string so that the conversion and SearchMediaFiles agree. The sound branch stays as it is. A test should convert a deck with a linked movie both ways, via ConvertPPT2XML(true) and via SearchMediaFiles. For the type "movie" node, it should check that format reads exactly "MOVIE FILE".